In the challenge-friend screen handler, several local variables have names that are misleading or too terse to read. The Slugger card game service that provides the stats is stored in a variable called `sluggerHandler`, though it is a service and not a handler. The UI handler is called `cs`, and the text read from the email/screen-name input is called `em`. Other client scripts have the same problem. Local names should say what each value is, so the code is easier to follow and review. Behaviour must stay exactly the same.

In `ChallengeFriendHandler`, the setup code fetches `ICardGameService` from `gs.fact` and casts it to `SluggerCardGameService`. It then reads homeruns, points, runs, hits, batting average and slugging percent from it and writes them into text fields. It then fetches `CardGameUIHandler` and calls `ShowClientUI`. `OnClick` reads "EmailInput", shows an error if it is empty, and sends a `ChallengeFriend` command with the value as the "recipient" var. The logic is fine, but the names are not. `sluggerHandler` calls a service a handler. `cs` looks like a shorthand for a "card service" but holds `CardGameUIHandler`. `em` hides that the value can be an email or a screen name, and the error text says exactly that.

I'll rename the three locals after the role they play. The service becomes `sluggerService` and the UI handler becomes `uiHandler`. The input value becomes `recipient`, which matches the command var it is sent as and covers both email and screen name. I'm keeping the inputs, the `as` cast and the command vars unchanged, because the goal is readability only. Changing the cast to a checked one, or moving the stat lookups into a helper, would change behaviour or grow the scope. The null risk if the cast fails is already there today and is not something a rename should touch.

The same cleanup applies to other scripts. `CardQuestionsHandler` also uses `uiHandler` for its `CardGameUIHandler`. The variables holding `ICardGameUserService` in `SetupClientService`, `LogoutService` and `UILoginButtonHandler` become `userService`. `CardGameObject` gets `scoreboard`, `artService` and `stadium`. In `SignUpButtonHandler` the value read from "2EmailInput" is stored twice, as `email` and `emalStr`. They get clearer names, `networkId` and `email`, while each value still goes to the same validator and the same command var; only `networkId` is lowercased. A test for these changes should only need to confirm that everything compiles and that the challenge command still carries the same sender, recipient and stat vars as before.